The Windows-features extension code is hard to read. The method named GetFeatureDisplayName returns a whole FeatureInfo, including the state, not just a display name. Locals are named p1, psi1, output1, cp, res and res1. The field DismFileName1 doesn't say that it points at the Sysnative copy of Dism.exe. Several boolean results are stored in locals and never read. Please clean up the naming and drop the dead locals without changing behaviour. Feature detection, display-name and state parsing, and the pending-reboot flag after enabling a feature should all work exactly as they do now.

This class runs DISM to find Windows features and enable them. ProcessFeature expands a path from WindowsPrograms and then calls GetFeatureDisplayName. That method first runs chcp.com to read the console code page into an int named cp. It then starts DismFileName1 (the %windir%\Sysnative\Dism.exe path) with /Get-FeatureInfo and decodes the output with that code page, or with Encoding.Default when cp is still -1. If the process exits within 10000 ms, it builds a FeatureInfo with DisplayName and State taken from the output by regex. The enabling routine calls it again afterwards and sets NeedsReboot when State contains "Pending". So the method's name is wrong: callers rely on State at least as much as on the display name.

The real problem is readability. Both the chcp step and the DISM step use p/psi naming, so the second set became p1, psi1, output1, and it is easy to confuse which process's output goes to which regex. Several locals are assigned and never read: res from SafeStartProcess, t1 from p.Start(), t from the second SafeStartProcess, and res1 in the enabling routine. The res1 locals in the first DISM routine and in the feature-info method are read, but only once, as an if condition. The leftover @ before WindowsPrograms[featureName] is noise as well, since on an identifier it only marks a verbatim identifier and WindowsPrograms is not a keyword.

I'll rename GetFeatureDisplayName to GetFeatureInfo to match what it returns, and update both callers in the same file. I should still search the project for any other reference, though it is probably private-only. DismFileName1 becomes SysnativeDismFileName, which matches the path it holds and sits next to DismFileName. Inside the method, cp becomes codePage and the DISM objects become dismInfo, dism and dismOutput. Where a result is only tested once, I'll put WaitForExit straight into the if. The unused return values of SafeStartProcess and Start I'll just drop. The other extension and startup files are getting the same kind of renaming, so this fits that cleanup.

One alternative is to pull the chcp and DISM invocations into a shared helper, since the start-read-wait sequence appears several times. That would change structure and error paths, though, and this pass is meant to keep behaviour identical. So I'll stick to renames and dead-local removal.

The edge case I have to watch is the enabling routine. It currently stores WaitForExit(30000) in res1 and ignores it, then queries feature info whatever the result. I must keep that call as a bare statement and not wrap it in an if; otherwise a slow DISM would silently stop setting NeedsReboot. Likewise the "successfully" check still comes before the wait. Removing the @ is harmless because @WindowsPrograms names the same identifier as WindowsPrograms.

A test should pin down that GetFeatureInfo, given DISM output with "Display Name :" and "State :" lines, still yields the same DisplayName and State. It should keep the Internet Explorer 11 substitution and fall back to featureName when no display name matches. The enabling path should still set NeedsReboot when State contains "Pending". A build is enough to confirm that every renamed reference resolves.